When builder mode is on, the patches that report item counts for the main player's package each return the fixed number 888. That value is typed out separately in four places, so changing it means hunting down every copy, and a missed one would make the patched paths disagree about how many items the player appears to have. I want every patched count path to report one shared value. Separately, a couple of names in the build-condition clearing code are misleading and should say what they hold. Nothing the player sees should change.

Four Harmony prefixes short-circuit the game's count queries while BuilderModeOn is set. Three are gated on IsPlayerPackage, checked on __instance in two and on the first argument __0 in the fourth. The remaining one compares __instance.player against GameMain.data.mainPlayer inside a try/catch. Each one sets __result to the literal 888 and returns false to skip the original method. The variant with an out parameter also zeroes __1 before returning. The trouble is not the number but its duplication. Nothing ties the four copies together, so if one is edited and another is not, building, pasting and resource checks could see different stock figures and disagree about whether an item is available.

I'll point all four at BuildFeatures.BuilderTakeOverCount. BuildFeatures already holds the mode flag and the package test these prefixes depend on, so it is the natural home for the number they return. I still need to confirm that member exists and holds 888. If it holds anything else, the reported count changes. I'm choosing one shared member over a private constant in each patch class, because separate constants would bring back the same drift. The gating, the __1 = 0 assignment and the fall-through returns stay exactly as they are. Only the value written to __result moves to one place.

In the same file, the postfix that relaxes build conditions has a flag named hiddenThisCall. What it records is that this call reset at least one preview's condition to EBuildCondition.Ok, for example TransportTooClose during a blueprint paste. Nothing is hidden. I'll rename it clearedThisCall. It gates two things: whether CheckStationTooClose runs at all, and whether the leftover cursor error is cleared when anyOtherFail is false. The comments there already speak of cleared conditions, so the new name matches the surrounding text.

In CheckStationTooClose, a local named dist holds minValidStellarDistSq, minDistSq or zero and is compared against sqrMagnitude. It is a squared threshold, not a distance, and reading it as a plain distance invites someone to compare it against a magnitude or square it again. I'll rename it thresholdSq in both loops. In the station-pool loop it picks the stellar threshold when either station is stellar. In the prebuild loop it is zero for a vein collector next to a stellar prebuild, which the comment explains can never trigger because a squared distance is never below zero. The expressions themselves stay the same. Both loops declare the variable in their own scope, so giving them the same name is fine.

Edge cases follow directly from that. The catch-all in the mainPlayer prefix still returns true. Non-player storages still fall through to the original count, so other containers are not inflated. The ternaries choosing each threshold are left as they are, so spacing rules for vein collectors and stellar stations behave as before. None of the renamed locals are read outside their methods.

For tests, with builder mode on, each of the four count paths for the main player's package should return the same value as BuilderTakeOverCount, and the out-parameter path should still set its second output to zero. With builder mode off, or for a non-player storage, the original count should come back. A blueprint paste that hits only TransportTooClose should still clear the cursor error. A paste that places stations too close should still show the logistics-station or MK2-miner message.